On the hub form's "3-3\Energy module" screen, the Local page lets a user pick a channel from the grid's channel list, add it, and tick it as enabled. We need a test proving that after Save and Refresh the grid shows exactly that channel (channel 2) again. Without one, a regression that drops or duplicates locally configured channels would go unnoticed.

The test class already drives hub forms through the OnHubForm helper, and reaches non-public members with Member and Call, as the Modbus alarm preset test does. The Local page is a UserControlEnergyParamSetting that the form puts into its panel p3. I think the form rebuilds it each time the page is shown, so I look it up through a small lambda rather than holding one instance. Otherwise the check after Refresh could read a stale control. To switch to the page I call temp_UserControlClick with index 1 by reflection. That is how the form reacts to a click on the page, and I expect no public way in. The parameters 4700 and 1374 come from what the fixture needs for this device.

On the page I pick "2" in tscbChannel. I assume that selection appends a row to dgvChannel. I set the last row's first cell as current and set it to true, which is the enabled tick. Making it the current cell should make the grid commit the edit the way a user's click would. Then I call btnSavePage1_Click and btnRefreshPage1_Click on the form. The assertion fetches the grid again and requires that column 3 holds exactly one value, "2". That catches both a channel that is lost and a row that is duplicated on reload. Whether column 3 really holds the channel number still needs checking against the control's column layout.